Moving an item before or after another item in a KList puts it in the wrong slot when the item starts ahead of its target. Moving it "before" a later item ends up after it, and "after" goes one too far. Items should land right next to the target either way.

In the move-before and move-after paths, the target index is taken from uList.IndexOf(val) before Move runs. Move probably removes the item first and then inserts it at that index, which still needs a look. When the moving item sits earlier in the list than the target, removing it shifts the target down by one, so the stored index is one too high. The existing comment already admits this for the before case. Moving backward works because removal leaves earlier indices alone.

My fix is to compare the item's current index, uList.IndexOf(this[key]), with the target's index before moving, and adjust the result. For "before", I subtract one when the item is ahead of the target. For "after", I add one only when the item is behind the target. If the item is ahead, or is the target itself, the raw index already points at the slot after the target once the item is removed. The null-uList fallback of 0 stays as it is.

Tests should cover a list A,B,C,D. Moving A before C should give B,A,C,D, and moving A after C should give B,C,A,D. Moving D before or after B should keep the results it gives now. Moving an item relative to itself should leave the order unchanged.